PanelSheetsTests and several other test classes touch the user's application-data area, for example settings and config files, with no isolation. Runs can then leak state into each other or into the developer's real data. These tests should run against their own controlled app-data setup, the same way across classes.

PanelSheetsTests is a plain class holding a Document and a DocumentContainer. It writes sheets and BTLx output and reads configuration, probably through paths under the app-data folder. Nothing in the class sets those paths up or tears them down. Results may depend on what is already on the machine, and leftovers can change the next test. The same gap appears in ModifyStructuralTypesTests, WupFileTests, EasyFrameFileTests and FramingElementJobsTests.

Rather than copying setup and cleanup into each class's constructor and Dispose, I derive them all from AppDataTestBase in ZenveFen.Tests.Utilities. That puts the handling in one place. PanelSheetsTests then needs only the using directive and the base type, and its own fields stay as they are. I still need to check that the base has a parameterless constructor, and that any disposal it does fits with these classes' fields. A test should pin down that files written during a test land in the isolated location and do not persist afterward.